The main window's top-level menus (the one holding file commands, the one holding view commands such as the keypad and instrument information, and the one holding connect and disconnect) have meaningless numbered names. Anyone reading the form code, or writing UI tests that find menu entries by name, has to remember which number means which menu. The same goes for the import submenu under the file menu. These should carry names that say what they are, and every test that drives the menus by name must keep working after the menus are renamed.

The UI tests reach into the main form through a helper, Item, which takes the Mainfrm and a path of menu item names, resolves the entry and returns it so the test can call PerformClick or read Enabled. Today every path starts with a numbered top-level name: toolStripMenuItem1 for the file menu (save, save as, close all, copy image, print image, the report entry), toolStripMenuItem2 for the view menu (keypad and instrument information), and toolStripMenuItem3 for the instruments menu (connect, disconnect, disconnect all, current connection). Nothing in those names tells a reader which menu is meant.

The menus are being given descriptive names on the form: fileToolStripMenuItem, viewToolStripMenuItem and instrumentsToolStripMenuItem, plus importToolStripMenuItem in place of toolStripMenuItem4 under the file menu. The catch is that Item works from strings, so the compiler will not flag a stale name. A test still passing "toolStripMenuItem3" builds fine and only breaks when it runs, probably with a lookup failure or a null entry. That is why every test file that drives the menus has to move to the new names in the same step: the connect, save-as, open, keypad, instrument-info and report helpers here, and the matching helpers and assertions in the connection, editor and keypad-driven test files.

I considered letting Item find menus by their visible caption so tests would not care about field names. That would change the helper's contract for every caller, and captions may shift with wording or access-key markers. Another option was to leave the old names on the form, but that defeats the point. Matching the new field names directly keeps Item exactly as it is and keeps the tests tied to the same identifiers the form code uses.

Some names stay deliberately unchanged. The entries under the view menu, toolStripMenuItem7 and toolStripMenuItem8, keep their names, and so does the report entry toolStripMenuItem11. Only the first element of those paths changes. Deeper paths such as copyImageToolStripMenuItem followed by a per-type entry, or closeToolStripMenuItem followed by limitToolStripMenuItem, keep their inner names too. The Open helper reaches the open-file command through exitToolStripMenuItem. That name is unclear, and I leave it as it is. When I search for leftover old names I have to match the quoted string exactly, because toolStripMenuItem1 is a prefix of toolStripMenuItem11, and a careless replace would corrupt the report entry.

Besides the test files, anything else that names these menus, such as Mainfrm's own handlers, enabling logic or designer code, has to agree on the new names. That is probably done alongside the rename, but I still need to check it, because a mismatch there would compile and only fail at runtime.

No new test is needed. The existing ones already pin the behaviour down once they use the new names. They check that connect opens an HYMonitor titled with the serial number, and that disconnect and disconnect all dispose the views and clear InstruLink connections. They check that save is enabled and disconnect is disabled for a file view, that save as round-trips the bytes, and that close all empties the MDI children. They check that the keypad and instrument-information entries open what they should, and that the report contains the serial number. If any path still started with an old numbered top-level name, one of these would fail when it ran.